Folders do not take part in change tracking the way other project items do. When a folder is added or removed between two states of a project, the change review cannot accept the removal or reject the addition, so the user has to clean the folder up by hand. Folders should be recognised as change-tracking items, and deleting the folder should be the way those two decisions are carried out. Folder should also stay consistent with the other element repositories in how it adds, removes and looks up elements and tagged values.

Folder already keeps a previous-state copy. The comment on it says the copy is made the first time GetOrCreatePreviousState is called, and it is held in previousStateFolder. Yet the class only implements IElementRepository, IDiagramOwner and IDocumentable, so whatever drives change review cannot treat a folder as a principal. I want Folder to implement IChangeTrackingPrincipal. IsPreviousState then answers whether previousStateFolder is the instance itself. I still need to check that the copy's own field refers to itself; if it does not, the property is false on both objects and callers would mistake the copy for the live folder.

Most members of the interface have little to do for a folder. A folder is a container. Its contents track their own changes, and there is nothing of the folder's own to reconcile after loading. So UpdateAfterDeserialization is empty, and GetChangeApplicator and GetComparerWithPreviousState return null. I need to check that callers handle null there rather than dereferencing it. If they don't, an empty applicator or comparer would be needed instead.

Accepting a removal and rejecting an addition have the same effect: the folder should not exist. AcceptRemoving builds a DeleteFolderCommand for a list holding only this folder, with the folder's Project, and RejectAdding simply calls AcceptRemoving. I use the existing delete command rather than detaching the folder by hand because the command is undoable. It probably also takes care of nested folders, diagrams and elements the same way a user-initiated delete does. Project could be null on a detached or previous-state folder, so I should confirm the command copes with that or that these methods are only called on live folders.

While I am here, the repository code in Folder repeats logic that other repositories probably also carry. I want it to delegate to a shared RepositoryMembers helper, which has to exist with matching overloads. The helper must keep the current behaviour exactly. AddElementToRepository ignores null items and items already in the list; otherwise it appends, sets Repository to the folder and registers the element with Project when there is one. Removing an item clears its Repository only if the item was actually removed and still pointed at this folder. Removing by uid returns the item's Base, or null when no element has that uid. For tagged values, ContainsTaggedValue matches on both Name and Text. GetTaggedValue returns the Text of the first match by Name. GetTaggedValues returns every matching Value as an object.

Tests should pin these points down. Adding the same element twice leaves one entry. Removing an element whose Repository points elsewhere leaves that reference alone. Removing by an unknown uid gives null. On the tracking side, a folder's IsPreviousState must be false while its copy's is true. AcceptRemoving and RejectAdding should each produce a command that deletes the folder when executed and restores it on undo.